When a word is removed in the dictionary editor, the status line should say that the word was removed. Today that confirmation never shows: the status stays empty, so the user cannot tell whether the removal happened. The status should name the removed word and say "removed".

Today the removal branch updates wordCount and calls updateWordList. It then sets statusWord to the quoted text of newWord and statusAction to "removed". Only after that does it clear newWord.Text. Clearing the box fires its TextChanged handler, which clears the status fields. So the message I just wrote is wiped right away. Reordering the assignments alone isn't enough, because the message needs the word and the box is already empty by then. I'll save newWord.Text in a local first, clear the box, and only then write the status from the saved word. I'll add a short comment so nobody puts the old order back.

I'd rather not change the TextChanged handler. Clearing the status on edit is probably right for normal typing. The other branches that write the status and then touch newWord probably need a look for the same ordering problem. A test should remove a word and then check that statusWord holds the quoted word, statusAction reads "removed", and newWord is empty.